VideoTitleWnd still imports the delegates namespace under its old name, DorrezoPublicDelegates, which the project is moving away from toward VstPublicDelegates. It needs to follow that rename. Its integer camera-type, mouse-PTZ and selection-rectangle mode values also need readable names for callers such as the new camera grid.

VideoTitleWnd gets PositionEventHandler, which its VideoWndRightClick event uses, from DorrezoPublicDelegates. The delegates namespace is being renamed to VstPublicDelegates, and most callers switch their using directive. One DialogInterface file keeps the old name as an alias instead, but plain files like this one should just import the new namespace. The event's type stays the same; only where it comes from changes.

The window takes CameraType, MousePtzMode and SelectionRectMode as bare ints, so callers pass magic numbers. Turning these into enums would break every existing int caller. Instead I'll add small nested static classes with const ints: FishEye = 1, MousePtzOff = 0 and SelectionRectOn = 1, named only for the values in use. I still need to check the other values each mode accepts. A build is the real test here: VideoTitleWnd has to compile against the new namespace, and the grid must see these constants with the same numbers the window already acts on.